The decorating-image and background-image code in the forms controls carries redundant casts and a needless temporary that make it harder to read. Tidy them away so the code says only what it means, with the drawing behaviour left exactly as it is.

Where the decorating image is assigned, the code builds a provisional section at the origin sized to the image's Width and Height. At the end of CalculateDecoratingImageSection it builds the aligned section from x, y, w and h. Both wrap a new Rectangle in an explicit (RectangleF) cast. The targets are probably RectangleF, and System.Drawing already converts Rectangle to RectangleF implicitly, so the cast is noise. I drop it and keep building a Rectangle rather than a RectangleF. That keeps the integer construction, and the implicit conversion gives the same value the cast did. Edge cases such as a zero-sized image come out the same, because only the syntax changes.

The same cleanup belongs in the companion file. It has an (Image) cast on something already typed Image, a (float) cast inside a SizeF constructor whose other argument is an uncast int, and a local in setHwnd that only returns IntPtr.Zero. A test should pin down that the sections still hold the same values: the provisional section matches the image's width and height at 0, 0, and the aligned section matches the computed x, y, w and h.